Reminder and reward notification times are not kept between app launches. On every start the helper acts as if it is the first run and resets both alert times instead of restoring the saved ones. Saved alert times should survive restarts.

The startup code reads "reminderAlert" from PlayerPrefs as a string, converts it to a long, and treats "-1" as the first-run marker. It only restores reminderAlert and rewardAlert when `alert > -1`. But DateTime.ToBinary encodes the Kind in the top bits, and a Local-kind DateTime (probably what these alerts hold, e.g. from DateTime.Now) produces a negative long. So a real saved value fails the `> -1` test, falls into the else branch, and gets overwritten with fresh defaults every launch.

The sentinel is exactly -1, so the check should be `alert != -1` in both places. I considered storing Kind separately or switching to ticks, but that would change the stored format for existing players. A real ToBinary result equal to -1 is not something I expect to hit. The reward branch still relies on the reminder key's value, so that coupling stays as it is. A test should save a Local DateTime through this path, reload it, and check that both alerts come back unchanged. It should also check that an absent key still takes the first-run branch.